The MsSQL storage provider has redundant casts that code analysis flags as noise, such as casting `default` to `T` in a generic parse helper and casting the row size in the size-limit row calculation. Remove them without changing any behaviour, so real warnings stand out.

In the generic parse helper, the branch for `parseType == typeof(DBNull)` returns `(T)default`. Since the method returns `T`, a plain `default` already infers to `default(T)`, so the cast adds nothing. In the size-limit routine, `neededRows` is computed as `(sizeMB * 1024 * 1024) / (long)dataSize`, and the comment gives the example of 10 MB with 100-byte rows. Dropping the cast only keeps the same result if the dividend is already `long`. That holds if `sizeMB` is declared `long`, because the other operands are then promoted. I still need to check those parameter types. If both turned out to be `int`, the cast would matter and should stay.

Other casts that analysis flags in the project's other files probably get the same treatment. These are purely cosmetic edits, so there is no new behaviour to test. The existing tests should pass unchanged. A useful check would pin the DBNull path returning `default(T)` and the trimming threshold for a known `sizeMB` and `dataSize`.